In the mod's settings UI, the loops that wire up the shark and snake toggle listeners copy the loop index into a local named `i1`. The name gives no hint of its purpose. It should say what it holds so the closure-capture pattern is easy to follow and maintain.

Each of the two loops takes the toggles under `sharkSettingsHolder` or `snakeSettingsHolder` and adds an `onValueChanged` listener. When the toggle turns on, that listener writes the index into `GeneralSettings.SharkSettings` or `SnakeSettings`. The existing comment already explains why the loop variable is copied: a for-loop variable is shared across iterations, so each listener needs its own copy. The copy is called `i1`, though, which reads like a typo or a second counter. I'm renaming it to `toggleIndex` in both loops so the captured value says it is the index of the toggle this listener belongs to.

The copy stays as it is. Capturing `i` directly would bring back the shared-variable problem the comment describes. Behaviour does not change: the `if (value)` guard and the assignments are untouched, and only the local's name differs. A test isn't really needed. If one exists, it should check that switching on toggle N sets the matching setting to N and that switching a toggle off leaves the setting alone.